Two problems with the resource inventory panel's hotkeys. First, while I'm typing in the search field with the cursor over a cell, keys like Delete act on the hovered resource and can destroy a stack instead of editing the text. Second, dropping one item or a whole stack to the world takes the items out of the store even when nothing actually lands, for example when there is no local player, so the resources simply vanish. Typing should never trigger hotkeys, and items should leave the store only when they really appear in the world.

Right now Update checks that the mouse is over the cell and then goes straight into the hotkeys, starting with Delete, which destroys the item immediately. Nothing asks whether the search field has focus, so a Delete or any other bound key typed into the search box while the pointer rests on a cell is handled as a hotkey. The drop-one and drop-stack branches decrement slot.Stack (or zero it and remove the slot) first, and only afterwards call ResourceDrop.TryDropItemToWorld, which returns void. That method bails out silently when the count is non-positive, when Player.m_localPlayer is null, or when the item has no drop prefab, and by then the store has already been reduced. So a failed drop deletes resources.

For focus, I'll put an early return right after the hover check, asking resourceUI.IsSearchFieldFocused() whether the search field has focus, so none of the hotkeys below run, including quick move, whose comment currently says there is no search-focus check; I'll trim that comment. I could gate each hotkey separately, but one guard is simpler and covers hotkeys added later.

For drops, TryDropItemToWorld should report success as a bool: false on the early exits, true when the game's static DropItem works, and otherwise whether the fallback Instantiate produced an object. The exception catch there swallows errors, so I'll hoist the dropObj variable out of the try and return dropObj != null after it. The callers then drop first and only decrement the slot when that returns true. If the ResourceDrop component is missing or the drop fails, I return from Update early. That matches the existing early-return behaviour for Delete, and I'll update the summary comment to say so. The shift-drop method in ResourceDrop, which also reduces the slot and then drops a count, needs the same reordering.

One edge case: the static drop path returning true is taken on trust, and the fallback counts success as soon as the prefab is instantiated, even if configuring the ItemDrop later throws. That seems acceptable. The item copy has its m_stack set before the drop, so the count passed stays consistent. Since a failed drop now returns before any decrement, the wasRemoved logic and the refresh only run after a real drop.

Tests should cover both. Focus the search input, point at a Wood cell, press Delete, and assert the stored count is unchanged. Then click the viewport to drop focus, press Delete again, and assert the wood is gone. For drops, add stone, destroy the player object, let a frame pass, and ctrl-click the Stone cell. The store must still hold all 3.